When a category's apps are fully reloaded, for example after picking a different category or sort order, the new tiles get appended to the ones already on screen. That produces duplicated or mixed lists. A full reload should show only the fresh list, starting from the first page. Loads triggered by scrolling should keep adding the next page to what is already shown.

Right now the method fetches the sorted entitlements for SelectedCategory and SortOrder on a background task and caches them in _entitlementsForACategoryCache. It then hands them to LoadCategoryAppsInternalAsync, which probably adds items into the Entitlements collection page by page. Nothing empties Entitlements first, so a full load stacks the new category's tiles on top of the old ones. The showPreviewScreen flag already tells me whether this is a full load or a scroll load, so I can branch on it rather than add a new parameter or clear inside LoadCategoryAppsInternalAsync, which the scroll path may also use.

I clear the collection through UiDispatcher.SafeActionAsync. The service call runs off the UI thread, and Entitlements is probably bound to the view. I clear it before loading, with a null-conditional in case it is not created yet. A test should check two things. A full load after a previous load leaves only the new category's first page. A scroll load keeps the earlier items and appends to them.